The test suite for the news carousel web part does not cover how individual items look. Picture backgrounds, attachment links with file-type icons, truncated body text with a read-more link, the "new" flag and per-item background and title colours are all untested. A test is needed so that regressions in this item rendering are caught before users see broken or unstyled carousel items.

The class already renders pages through Harness.Render and checks the HTML. The existing likes test confirms the like link and the reputation.js registration. Nothing yet checks item appearance. The companion tests cover data selection, options, licensing and tracing, so item content is the gap. I want one fact that renders a "Pictures" list with PictureField="Picture", More="-7" and Options="newflag=10000". It should then assert several things. Picture URLs come out as background-image values, both relative and attachment-based. The PDF attachment produces an anchor with the icpdf.png icon. Body text is cut to "red sky..." followed by the AENewsCarouselLink. Colour values turn into the item div background and the title's color style. The large newflag window should still produce exactly one ms-newdocument-icon, which probably depends on how the fixture data is dated, so I should confirm that.

A second render uses picturecolumn=embedded. It must pull the image out of rich text and not a picture field, so it gets its own page name. Otherwise the harness could cache or reuse the first page. I'm relying on a Count helper that probably already exists in this class, since the new test calls it; that still needs a look. The fixture list data has to supply these items.